When a user copies two or more strategies, every copy resolves the same follower account provider instance. So a copy can report another copy's trader account. Each copy should get an account provider for its own trader login, so balances and actions never cross between copies.

FollowerAccountProvider is exported as a SingleInstance for IFollowerAccountProvider. Whatever builds a provider for a follower, probably through an IFactory<IFollower, IFollowerAccountProvider>, gets back the one shared object no matter which follower it is passed. That shared provider holds state from whichever follower created it first. Once a second copy starts, GetAsync gives that copy the first copy's ICIdTraderAccount. The fix I prefer is to change the export to PerDependency, so each factory call builds a fresh provider bound to its follower. I'd rather not keep the singleton and key its state by follower, because the class clearly takes a follower-specific dependency and already derives from ReadyStatusProviderBase. A per-dependency instance matches that design. I still need to check any other consumers that may depend on the shared instance, for example for a ready status.

For the test, I sign in, start copying both "Alpha" and "Beta" with 1000m each, and wait until the follower list has two entries. Then for each follower I create a provider through the factory and assert that the TraderLogin returned by GetAsync equals that follower's TraderLogin. With the singleton, at least one copy would fail that check.